Search queries that pass the session identifier to the stored procedures put the raw session value straight into the generated EXEC string. A session ID that is not purely numeric breaks the SQL. It needs to reach the procedure as a proper string literal, while a missing session still comes through as NULL.

Right now SearchPayrollManager's SQL builder puts Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". That only works if the value is something SQL Server reads as a bare literal. A string session identifier gives invalid or misread T-SQL. I can't just wrap it in quotes inline, because a null or empty session value would then become the text 'NULL' or '' instead of a real NULL. So I'm routing it through Utils.SingleQuotesExceptNull. That helper quotes a real value and leaves a null untouched. I'll still check exactly what GetSessionValue returns when there is no session, and whether the helper escapes embedded quotes.

The same pattern shows up in many model classes. Named-parameter calls, positional calls and interpolated strings all need the identical wrap so every procedure gets the same type. UserEntryID stays as it is. A test should check that a sample session ID produces @SessionID = 'value', and that a missing session produces NULL without quotes.